When a Model 62 invoice is saved, the "other charges" value on each item is dropped, so the invoice's other-charges total always comes out without it. Failures are also lost. If an item's ICMS insert fails, the PIS/COFINS, DICI and IBS/CBS steps still run, and a later success clears the failure flag. A failed PIS insert is hidden the same way when the COFINS insert succeeds. The outcome wanted: each item keeps its other-charges value and it reaches the total, and the first failed sub-step stops the save and is reported instead of being overwritten.

In the item loop, the saved item is built with an object initializer. It copies ValorUnit, QuantidadeFat, Desconto, ValorTotal, Codigo and CNPJLD from the calculator, _servico62 and the source item, but it never sets Outro. A few lines later, TotalOUTRO adds nfModelo62_Itens.Outro, so that total only ever adds the default value. The comment above that line already states the gap. The fix is to copy item.Outro into the initializer next to Desconto and update the comment. If item.Outro is nullable and the target is not, or the reverse, the assignment needs a check. I still need to confirm both types match.

The bigger problem is how _retorno flows. Each sub-step assigns it. The second servicoComIcms step and the step after it already check _retorno. PIS/COFINS, DICI, the calculated IBS/CBS and the caller-supplied IBS/CBS fallback do not. So an ICMS failure followed by a successful PIS/COFINS ends with _retorno true, and the invoice is treated as saved without its ICMS row. The existing comments admit this ordering. I'll wrap each of those calls in a check on _retorno. I'll add it to the condition of the fallback IBS/CBS branch, keeping the DeveOmitirIbsCbs and calc.IBSCBS == null conditions as they are.

Guarding each call stops later steps from clearing a failure, but the loop would still continue with the next item. Another item's sub-steps could then overwrite _retorno. So after the sub-steps, if _retorno is false, I'll return from the method, because the loop can't recover from this. I chose a plain return over saving the first error in a separate variable. The code already reports results through _retorno, and the method has no point where it could clean up after a partial failure anyway. One side effect: TotalDesconto, TotalOUTRO and TotalTotal_NF have already been increased for the failing item when the method returns. That seems acceptable because the save has failed and those totals shouldn't be used. I'll check that callers don't read them after a failure.

Inside set_NFModelo62_PIS_COFINS the same problem appears again. The PIS insert sets _retorno, and then the COFINS insert overwrites it. I'll return right after the PIS insert when it fails, so COFINS is never attempted and the false value stays. TotalPIS is still only increased on success. The old comment says a failed PIS insert sets no message. I expect the outer insert routine fills Erro from the data layer's last message once _retorno reaches it as false, but that still needs a look before I rely on it in the comment.

Some cases are left as they are. When NFItenID is not positive, nothing changes. ICMS still runs only when its own condition holds. The RetTrib step keeps whatever guard it already has. Nothing else in the file has to change for this.

Tests should cover these cases. An item with a non-zero Outro should make TotalOUTRO equal that value. A forced ICMS insert failure should leave _retorno false with no PIS/COFINS, DICI or IBS/CBS rows written, and later items should not be processed. A forced PIS failure should leave _retorno false, write no COFINS row, and leave TotalPIS unchanged. On a normal successful save, every sub-step should still run in the same order as before.